The tab images in the part configuration dialog do not appear. This covers the sheathing dimensions and T-connection tabs as well as the CNC and other tabs. Their pack URIs still point at an assembly named "MideLia", so WPF cannot resolve the embedded images. The tabs should show their pictures again, loaded from the assembly that actually contains them.

Each tab view model sets BaseImagePath to a pack URI of the form "pack://application:,,,/MideLia;component" plus a folder under Forms\PartConfiguration\Resources\Images\Tabs. It then sets BaseImageName, and the images are built from those two values, through SetDefaultImages in the CNC tabs. The component segment names the assembly, and the namespaces here are MideLia.Revit.FramingExtensions4D. My inference is that the resources now live in an assembly with that name, so resolving against "MideLia" fails and the images come up empty. The fix is to change the assembly segment to MideLia.Revit.FramingExtensions4D in every BaseImagePath. The folder part and BaseImageName stay as they are.

I could derive the assembly name at runtime from the executing assembly. That would mean touching the shared base class, though, and every tab already hardcodes the prefix, so a consistent literal rename is the smaller and clearer change. I still need to confirm the project's actual assembly name. I also need to search for other "/MideLia;component" references, such as XAML or other view models, because they fail the same way. A useful test constructs each tab and checks that its default images load without a missing-resource error.